The managed wrapper for Rhino's get-plane arguments has a setter for the feedback color but no way to read it back, and the object cannot be copied. Callers need to read the current feedback color and get an independent copy through standard .NET cloning, as the other argument wrappers allow.

The managed MArgsRhinoGetPlane class wraps a native CArgsRhinoGetPlane through m_cptr and exposes accessors such as VPointCount, but it offers no getter for the feedback color. Other argument classes already have this getter. The get-line wrapper is gaining one too, calling CArgsRhinoGetLine_FeedbackColor. I'll follow the same pattern here. FeedbackColor calls a new native export, CArgsRhinoGetPlane_FeedbackColor. It returns null when the pointer is null. Otherwise it wraps the ON_Color in an OnColor whose owner is this object, so the color is a borrowed view that depends on its parent and is owned by it.

For Clone, I'll call CArgsRhinoGetPlane_Duplicate and build a new MArgsRhinoGetPlane with the owning flag set to true, so the copy frees its own native memory. I'm assuming the class implements ICloneable or is about to; that needs a look. Both entry points have to be declared in the Module DllImport list and exported from Rhino3_CWrapper. A test should check that FeedbackColor returns the value that was set. It should also check that a change made to the clone does not affect the original.